Manually started scans need to keep working after the scanning contracts were reworked. A scan request now records which schedule, if any, started it, and the scan type names have changed. A scan the user starts directly comes from no schedule and must be marked that way.

Today the StartScanCommand handler builds a ScanRequest from request.Paths and request.ScanType, then starts it fire-and-forget through _scanStarter.StartAsync(model).Forget(). ScanRequest now also takes a scheduleId, so the two-argument call no longer fits. A user-initiated scan has no schedule behind it, so I pass scheduleId: null. I use the named argument so that reading the call makes it obvious that the null is deliberate. I prefer that to adding an overload that hides the default, because scheduled starts elsewhere should have to supply an id explicitly.

There is a second problem with the type name. This file imports TelleRen.Persistence.Contracts.Scanning, which defines its own ScanType. With the renamed members, the bare name ScanType is probably ambiguous, or it resolves to the persistence enum. I add a using alias that binds ScanType to Contracts.Scanning.Models.ScanType, the same alias ScanStarter uses. A test should check that handling StartScanCommand hands the starter a request whose paths and scan type come through unchanged and whose schedule id is null.